The call-well elements pick their LED appearance through a mix of inconsistent, overlapping state keys. Examples are Inactive/Unusable/UnUsable/NotConnected/Unavailable and Ringing/Alert. Each element should look up LEDs by one consistent set of key names, so that the same condition lights the same way everywhere and the LED table stays manageable.

In this element's ToCloudHubLed, an unusable device returns the LED stored under ConnectionStateKey.Inactive. A state that is busy, ringing or all-busy returns the one under ConnectionStateKey.Active. Sibling elements use Blank, Unusable, UnUsable, NotConnected, Unavailable, Ringing, Alert and Holding for what are clearly the same few conditions. I am collapsing everything onto one vocabulary: Idle, Offline, Ring, IBusy, IHold and Highlighted, plus Off. Here that means Inactive becomes Idle and Active becomes IBusy. These are the mappings a closely parallel element with the same busy/ring/all-busy branch is also getting.

It is a little odd that the unusable case here maps to Idle while several other elements map unusable to Offline. I am keeping it as Idle to match that parallel element, but the behaviour is probably worth a second look. The CloudHubLeds dictionary and any settings files probably need entries for the new keys. A test should assert that every key the elements use resolves in CloudHubLeds, and that this element returns Idle when unusable and IBusy for each of the three busy states.